The comments on the signal-monitoring state machine describe transitions that the code does not make, which misleads anyone reading or changing how the selected device's RSSI is tracked. They say state 35 finishes without applying, that the in-range branch goes straight to applying, and that state 34 only checks for another winner. The comments should describe each step truthfully: where the RSSI is applied, what state 32 decides, and what happens when the selected device goes silent. The aim is to bring the comments in line with the code, with no change in behaviour.

The refresh step after the range check computes outOfRange from monitor.SetConstantPublicKey(bestRssi) and sets state to 32 + outOfRange * 3. So an in-range result goes to 32 and an out-of-range result goes to 35. The comment there says 32 applies and 35 finishes without applying. That does not match how I read the other steps. CheckBestUnchanged, which is state 32's work, chooses between 33 (a different device won) and 35 (the winner is already selected). State 35 is where the applying happens. So state 32 is the "did another device win?" decision, and 35 applies the refreshed RSSI.

The misreading spreads from there. SelectBestAndLog's summary says execution continues at 35, "which only finishes". If 35 applies, then a newly chosen best device does get its RSSI applied, just not inside SelectBestAndLog. The path that calls monitor.EpsilonCharSetAnsi(monitor.selectedRssi) right after LogDebug contrasts itself with SelectBestAndLog. It currently says this path has no range check between logging and applying. The real difference is that this step applies the RSSI itself, while SelectBestAndLog leaves that to state 35. The point about no range check on this path is still true and worth keeping.

There are two more stale statements. The refresh step's summary says it runs when the selected device "won again or is still in the samples". The entry condition is only that the selected device is present, which is what CheckSelectedStillPresent tests before choosing 31. Whether it won again is decided later, at 32. The CheckSelectedStillPresent summary says state 34 "checks whether another device won". Going by the step that logs and applies selectedRssi directly, state 34 switches to the best device. It does not ask a question.

I am changing only comments. I am not restructuring the transitions, because behaviour is not in question here. Only the descriptions are wrong. Changing the arithmetic or renaming states would bring risk with nothing to show for it. The keep-the-KeyNotFoundException note on the refresh step stays. So does the note that the range check uses bestRssi, this pass's maximum, rather than the selected device's own average. Both still describe the code accurately. Whether checking bestRssi is the right input is a separate question, and I leave it alone here.

Several edge cases fall out of the corrected wording and should be easy to see. An out-of-range refresh still reaches state 35 and is applied. The comments should say that plainly rather than hide it. When the selected device is absent, the switch path applies selectedRssi with no range check at all. When the selected device is present and still the best, 32 leads to 35 with nothing logged. I still need to look at state 35's body once more, to confirm it applies unconditionally and that no guard there turns into a plain exit. Each comment now depends on that being true.

Nothing outside these comments needs to change. If there are tests around this monitor, they should pin the transitions the comments now claim. With the selected device present and the range check passing, the flow should reach 32. With the check failing, it should go to 35 and the RSSI should still be applied. With the selected device absent, it should go to 34, where the best device is logged and its RSSI applied without a range check. When another device wins at 32, the flow should go through 33 and SelectBestAndLog and then apply at 35.